The check that runs before talking to the exam server should answer reliably within the configured timeout. When the server at the saved http address refuses the connection or never answers, the user should get the plain "服务器无法连接！" message, not a different exception. A reachable server, including a local test server, must pass the check.

Right now the method confirms the address is http, then waits on TcpClient.ConnectAsync(uri.Host, uri.Port) for up to TimeOut and checks client.Connected. If the connect task faults, for example because the connection is refused, Wait probably throws an AggregateException instead of returning false. The caller then sees that exception rather than our message. If the wait times out, the client is disposed while the connect is still pending. I want one bounded wait with a clear outcome. So I use a non-blocking IPv4 Socket and start Connect, treating WouldBlock and InProgress as "pending". Then I Poll for writability, taking TimeOut as milliseconds and converting it to microseconds. I also Poll the error set, because a failed connect can show up there rather than as a timeout.

Edge cases: any other SocketException from Connect, such as a bad host name, is still rethrown as is. The socket is InterNetwork only, so a host that resolves only to IPv6 will probably fail. I should check whether other callers depend on the old exception shape. Tests should pin down two things. First, the check passes against a TestServer listening on a free 127.0.0.1 port, which is what the new online tests need. Second, a closed port produces "服务器无法连接！" within the timeout.